Mercenaries starts its shell without the game's music, because it boots down a separate branch that skips StartMusic, unlike MechWarrior 2 and Ghost Bears' Legacy. Separately, tearing down the shell can leave a fullscreen movie playing, and on destroy the pads close and try to redraw a screen that is going away. Mercenaries should start with its music like the others, and shutdown should end any movie quietly and close the pads cleanly.

Right now the boot method branches I76, Nitro, Mercs and then the default. The default runs StartMusic and posts MainMenu, so Mercenaries never reaches StartMusic. I'll fold Mercs into the default branch so music starts first, then either hand off to MercsShell.Boot or post MainMenu. I'm not adding a StartMusic call inside MercsShell, because it's probably better for the shared path to own the music than to have each game repeat it. AfterSim's summary also needs to say that Mercenaries goes back to its shell's start, which is probably handled in a part of that method I haven't looked at here.

For teardown, the cleanup block ends dialogs and closes ShellVideo, but it never touches ShellFullscreenVideo. I'll add a Stop there that clears the movie's shell reference and destroys it. That way nothing is posted back into a shell that's shutting down, and Play's done or skipped messages can't fire. In OnDestroy, the menu frames get called with false, and the pads then redraw under them. Setting CurrentScreen to null first means there's no screen left to redraw. Tests should check that Mercenaries boots with music playing, that a movie running at teardown posts nothing and is gone, and that destroying the shell while pads are open doesn't throw.